The chicken run tests cover finishing a level but not the in-run pickups. Nothing checks that grabbing a rocket booster puts the chicken into its boosted auto-run state, or that collecting a coin updates the on-screen coin count. Regressions there would go unnoticed.

The existing tests in this scene-driven suite build a level with Build(4), tap UI elements and step frames, for example to show that reaching the target completes and saves the level. No test covers what happens when the chicken touches a booster or a coin. Those pickups rely on trigger contacts, and the harness probably does not run physics, so the contacts never fire by themselves. I will deliver them by hand: take the chicken's CharacterController as the collider and send "OnTriggerEnter" to the spawned "Booster(Clone)" and then to a Coin, as the engine would.

The test taps "Rocket" and "tap_to_continue" and advances one frame. After the booster contact it asserts that the status is AutoRunNoFallBoost and that the booster object is gone. Coins may not exist yet, so I wait with Until, using OnGround(10), for a Coin under "Coins", including inactive children. After touching it, the first child of "CoinTips" should have TypogenicText2D text equal to "1".